When a profiler is initialised, an existing entry in the parent list is reused whenever its trolley and six offsets match, even if its name differs. The requested name is then silently lost, and two differently named profilers with identical geometry collapse into one record carrying the old name. Profilers should only be shared when the name also agrees. A profiler requested under a new name should get its own record with that name.

At the moment, ProfilerItem.Init searches parentList with Find for an item whose trolley equals wantedTrolley and whose deltaChainage, deltaLateral, deltaDistance, deltaHeight, lpex and adapterHeight match within Constants.Values.IsEqual. The name is not part of the predicate. The comment even admits that a match keeps its own name and newName is stored only when a new record is made. That is the cause: identity is decided by geometry alone, so a differently named request resolves to the wrong profiler. I could instead overwrite the found item's name with newName. But that would rename a record that other users of the list may already refer to under its old name, so that is worse. The cleaner option is to make the name part of the match, so a mismatch falls through to the existing create-new path.

newName is nullable, and the comparison is plain == on strings, so it is ordinal and case-sensitive. A null request only matches an item whose name is also null. I want to confirm that is the intended behaviour for unnamed profilers, and whether callers ever pass names that differ only in case or whitespace. The comment needs rewriting to describe the new rule. Tests should check that an identical name plus geometry reuses the same instance, that a different name with identical geometry yields a distinct item carrying the wanted name, and that a null name does not match a named entry.